Users of the config tool want to save the samples and targets stored on a connected CM-700d to CSV files, the same way they can for other instruments. This is missing or incomplete for the CM-700d today. Each stored sample or target should appear once per measurement bank that the instrument's first measurement condition produces: two rows when the mode is SC+IE. Each row should carry that bank's own data, not a copy of the other bank's. Without this, users cannot get a usable record of what the instrument holds.

The test class already covers CSV output for other instruments through its Output helper, for example CM-5 targets. The CM-700d needs the same end-to-end path. The handler has to read every stored sample and every stored target, and the 700d-series CSV writer has to turn them into rows. The row count is not fixed per item. It depends on the mode of condition Number1. A mode such as ID_STCONFIG_MEASCOND_SC_IE yields two banks, so each sample or target becomes two rows. A single-bank mode should yield one row each. I want the writer to follow the stored condition rather than assume a fixed layout, because the mode is user-configurable.

To exercise this without hardware, I drive the handler the way the tool does. I create it through InstrumentHandlerFactory with CM700d, connect on a serial port, and load info and settings. Then I set condition Number1's mode, mark that mode as modified, and call ApplyStandaloneConfigSettings. The stored-data counts come from the CM700D_SAMPLES and CM700D_TARGETS environment variables. Those probably feed the simulated instrument, and I still need to confirm that the simulator honours them and reports banks per the applied mode.

The test should pin down a few things. Sample rows are named Sample1, Sample1, Sample2, Sample2 in order. Every sample row carries the SC+IE mode in its mode column. The single target yields Target1 twice. The value in column index 5 differs across all four sample rows, which guards against one bank's data being duplicated into the other's row or one sample's data repeating for the next. The header line is skipped in every check. Both sample and target output go through the same writer, so any change to how banks are chosen affects both.